The DeviceLink test helper's constructor still takes a caller-supplied port and a flag to skip connecting, but tests should always work against the simulated device under the test folder and always start out connected. These extra options clutter the helper and allow half-set-up links. The constructor should take only the device arguments.

Right now the DeviceLink constructor takes an optional port (falling back to ttyENC inside Folder), the device arguments, and a connect flag. It always starts socat on Port, builds the Io and Control objects, and waits for the Disconnected state. Only when connect is true does it call ConnectDevice and wait for Connected, turning a timeout into one listing the collected notifications. The optional port and the skip-connect path make the helper harder to reason about, so I want one way to build it: a fixed port under Folder and a connection made every time.

I'll drop the port and connect parameters. Port is then always Path.Combine(Folder, "ttyENC"), and the connect-and-wait block runs unconditionally, keeping the same timeout message. The Disconnected wait before connecting stays, since the control thread's first pass only reports that state. Any test that passes a port by name or connect: false, or passes deviceArguments positionally as the second argument, will no longer compile, while a port passed as the only positional argument would still compile but bind to deviceArguments, so I still need to find and update those callers. A test should confirm that a freshly built link reports Connected.